Find All References on a GML macro turns up nothing today. The cursor position resolves as a plain variable, and neither the macro's definition nor its uses are counted. Users renaming or auditing a macro need every place it is defined and used.

Today the Visit override for MacroExpression does nothing and returns 0, so the macro definition itself never lands in Results. Uses are also missed. The tokenizer expands a macro in place, so the walker only sees the body's tokens. Those tokens carry a MacroReference pointing back at the use site, but nothing reads it. The target lookup in Program also sends the word through ResolveVariableFromPath, which does not know about macros. So I make the lookup check Project.Macros first and build a GmlVariable from the macro's NameToken and Context.

In the finder, a MacroExpression counts when its Name and Context match the target. In the variable visit, I read expr.Token?.MacroReference. I add that use token when its Value names the target, the macro exists in Context.Project.Macros, and ContextIsEqual holds. I keep the trackAsReference gate. A body that expands to several identifiers probably yields the same use token more than once. I should check whether Results deduplicates, and a test should pin down one result per use plus the definition.